The 3D renderer class in the Vector_Functions_3D namespace still carries only a placeholder comment where its registries should be. Lines, polygons, texts, lights, textures and 3D objects need public, ready-to-use lists on the class so that callers can register scene elements for rendering.

Right now the class has rendering settings like terminateRenderCalls, radialFactor, useWireframe and CurrentGroup. Where the registries belong there is only a comment saying they arrive once the `registries` branch is merged. Any code that wants to add a line, polygon, text, light, texture or object to the scene has nowhere to put it. I'll add the six lists as public fields, keeping the names and element types the comment already lists: LinesRegistry, PolygonsRegistry, TextsRegistry, LightsRegistry, TextureRegistry and ObjectsRegistry.

Each list gets initialised where it is declared, so a new instance never holds a null registry and I don't need to touch any constructor. The field TextureRegistry has the same name as its element type. C# accepts that, but I'll keep an eye out for ambiguous references. The element types (LineRegistry and the rest) probably live elsewhere in the project, and I still need to confirm they exist and compile. A test should check that a freshly built instance exposes six empty, non-null lists that accept new entries.